The form tests for 1098, 1099-MISC, 1099-R and 1095-B each repeat the same UI scaffolding. Every one builds a user control and forces its creation, opens a DataList for a form type, and invokes protected WinForms handlers such as OnCellClick through reflection. Some of this is copied into local helpers. I want that scaffolding in one shared place so new form tests stay short and consistent, and a fix made once applies to all of them.

In the 1099-MISC test I am looking at, the control is created with New IrsForm1099miscUC followed by CreateControl. The DataList test does more by hand. It creates an MdiHostVM and calls GetFilers, constructs DataList(host, IrsFormType.Form1099Misc), calls Show, and pumps Application.DoEvents. Then it looks up DataGridView.OnCellClick with BindingFlags.Instance Or NonPublic and invokes it. The 1098 tests already wrap control creation in a private NewControl. The 1099-R tests keep their own Raise helper for OnClick and OnKeyPress. So the same code lives in three or four forms with small differences.

I'll move this into a shared TestWindows module with three helpers. NewControl(Of T) creates the control and calls CreateControl. ShowDataList(formType) builds the host, loads filers, shows the list and pumps messages. Raise(control, method, args) calls the protected handler. Raise has to look up the method in a way that finds both Control-level methods like OnClick and DataGridView's OnCellClick. The 1099-R helper only searched GetType(Control), so I'll probably resolve the method from the control's runtime type instead. ShowDataList must return the DataList itself so the Using blocks and list.Close() still work. The 1094B transmittal list in the 1095-B test currently reuses the same host. It still needs a look whether a fresh host from ShowDataList gives it the same counts. The existing assertions stay as they are and are enough to show that the behaviour is unchanged.